When an STL is uploaded, the staged mesh has its Y and Z axes swapped so it stands upright in Unity. Swapping two axes mirrors the geometry, so faces can end up pointing inward and render inside out. The triangle winding should stay consistent with the swapped vertices, and tests should cover it.

The existing test only checks a single vertex position after `LoadUploadedModel` with the `Stl` fixture: vertex 1 comes out as (1, 3, 2). That confirms the Y/Z swap but says nothing about triangle order. A Y/Z swap is a reflection, so if the index order is kept as parsed, every face's normal flips. The loader probably needs to reverse the order of indices within each triangle, not just move the vertex coordinates. I could try flipping normals or using a double-sided material instead. But that would hide the mirroring instead of fixing the mesh data, and colliders and normal recalculation depend on winding.

I'll keep the mesh in a local and assert `mesh.triangles` equals {2, 1, 0}. The fixture is probably a single triangle, so this pins the reversed winding exactly. The existing STEP "Invalid model" popup check stays as is.